The resource security properties form has names that get in the way of reading it. Two private methods spell "Permissions" as "Permssions". A dictionary of per-resource-type permissions is called `rTops`, which says nothing. Worst, a flag called `isRemoved` is true when an action is still present in the new role, and a delete is queued only when the flag is false. That is the opposite of what the name says. I'd like these named for what they do, with the comments matched to the new names and behaviour left exactly as it is.

This form saves permissions on a worker thread. `AssignResources` loops over the resources. For each one it reloads the baseline with `LoadActualList` and calls the per-resource diff method, which fills `_insertQueue` and `_deleteQueue`. After the loop it sends both queues through the bulk method and reloads `oRoleResourceList` with `GetBulkPolicies`. The diff method and the bulk method are both spelled "Permssions" in their declarations, their call sites and the XML doc comments that mention them. Anyone searching for "Permissions" does not find them, and the typo spreads into every new comment. I am renaming them `ApplyPermissionsForResource` and `BulkApplyPermissions`. Both are private, so probably only this file refers to them, though I want a quick search to confirm. The doc comment on `_insertQueue` and the one on `AssignResources` name the bulk method, so those comments change too.

Inside the per-resource method, `rTops` is a cache built once per call and passed to `CopyToAllResources`. It maps a resource type string to a list of `DefinitionBase`. The comment beside it already calls it "Permissions per resource type". `resourceTypeOperations` says the same thing in the name itself. It is a local, so only the declaration and the two `CopyToAllResources` calls change.

The more important change is the boolean. In the delete loop, for each action on `oldRole.Permissions` that also appears in `initialActions`, the code walks the new role's actions. It sets the flag to true on a case-insensitive match and then breaks. `EnqueueDeletePermission` runs only when the flag is still false. So true means the action survives. The existing comment has to explain this backwards meaning, which shows the name is wrong. The second method, the one that returns true on the first old action with no match in the new role, uses the same pattern and the same misleading name. I could invert the logic to make `isRemoved` truthful, by starting it true, clearing it on a match, and testing the flag without negation. But that changes control flow in code that decides which grants get deleted, and a pure rename cannot change behaviour. So I am renaming the flag to `isKept` in both places and rewording the inline comment to say that `isKept` is set when the action is still in the new role.

Some things stay exactly as they are. The `initialActions` filter still guards deletes. The comparisons still use `InvariantCultureIgnoreCase`. The break on the first match stays. The `_confirmInheritance` and `hasConfirmed` gate on `CopyToAllResources` stays. The early return on cancel, which happens before the bulk call, stays, and only the method name in its comment changes. No public signature changes.

A quick search of the project for "Permssions", "rTops" and "isRemoved" should come back empty afterwards. That search should also cover any reflection strings or designer references, though I don't expect any for private members.

Tests should pin down the behaviour that must not move. An old role action that is in the new role, even with different case, must produce no delete. An action dropped from the new role must queue exactly one delete for that root, extension, role and action. An old action that is not in `initialActions` must never queue a delete. The change-detection method must return true only when some old action has no match. A cancel before the last resource must still send nothing.